Social posts saved from the editor come out incomplete in the feed. The post carries no author and no sign that it takes comments, so the feed cannot show who wrote it or the comment band. Web-link feed items lose their URL, title and description on save, and they get no cover image even when a file was uploaded for them. Saving should write everything the feed and the editor read back. That way a post, links included, looks the same after a save-and-reload and appears properly attributed in the feed.

Today the save routine writes the post's title, text and view mode into the data item, then walks the feed items. Any item picked on this device is uploaded to the container first, and its source is set to the blob. The cover image is set to that blob only when the kind is "Image". Caption, date and place are always written. Nothing is written for the post's author or comment state. For a "WebUrl" item the URL, its title and its description live only on the view model, so they are lost on save.

The feed side reads the comment flag and the owner guid, so the fix is to write "Comment.HasComment" as "True" and "CopyrightData.OwnerUserGuid" from the current user's RowKey. That user may be null, and then the null-conditional writes null. I would rather stay consistent with what the loader expects than invent new keys. The loader in the social view reads "SocialFeedData.Url", "SocialFeedData.UrlTitle" and "SocialFeedData.UrlDescription" for WebUrl items, so I write exactly those from UrlText, TitleText and DescriptionText. A WebUrl item whose file was uploaded also needs its blob as the cover. Widening the Image check to take in "WebUrl" covers that without a second branch.

A test should save a post that holds one WebUrl item and one image, then reload it. Both should keep their cover, and the link fields should round-trip. The post should carry HasComment "True" and the owner guid. The media viewer now reads "Media.Caption" for titles, which this save already writes.